The 24Q revised challan menu item checks access against the print-annexure-set-2 permission. It opens a challan report, so users who are allowed quarterly challan computation are refused, while users with only the print right get in. Access should follow the challan computation right.

In ClickMni_Tds24q_RvsdChllnDe, OpenForm gets eAccessMngmnt.PrintAnxSet2 together with the module eModules.TdsTxtFvu24Q_Rev. If that passes, the handler builds FrmTds_ChllnRev with eTds_ChllnRptMnu.Rpt24Q and the quarter from mni_eTdsQrtrNo_24Q.SelectedIndex + 1. That form is about challans, not annexure printing, so the access key is probably a copy-paste slip from another menu handler. The fix is to pass eAccessMngmnt.QtrChllnCmptn. I keep the module array, the `true` flag and the form construction as they are.

I am not adding a second permission or combining two checks, because the other handlers in this file seem to use one access key per item. The nearby 26Q and 27Q revised-challan handlers probably need the same look. A test should show that a user holding only QtrChllnCmptn can open the form, and one holding only PrintAnxSet2 cannot.